Across the codebase, slot-building and setup code uses placeholder local names such as `obj`, `slot2`, `target2` and `type2`. These names say nothing about what the value is. In the Zita reverb zone setup, the child slot that hosts the blend wrapper and the spatial blend driver is called `obj`. The variable should have a name that describes its role, so the setup is easier to read and maintain, with no change in behaviour.

In `SetupReverbZone`, the code adds a child slot named "ReverbEffect" under the reverb's slot and stores it in a local called `obj`. It then attaches an `AudioFilterBlendWrapper` and a `SpatialVariableBlendDriver` to that child. The sphere spatial variable, by contrast, is attached to the parent `slot`. With a name like `obj`, it is easy to mix up which components go on the child and which go on the parent. Renaming the local to `effectSlot` makes that split clear. It also matches the names being given in other files at the same time, such as `offsetSlot`, `visualSlot` and `boundsSlot`.

This is a local rename and nothing else. The slot name "ReverbEffect", the component wiring, and the "Resonite.Audio.Filters" variable name all stay as they are. There is no public surface involved, so callers need no changes. I'll check that `effectSlot` doesn't clash with any other local later in the method. A test should confirm that the setup still builds the same hierarchy: a "ReverbEffect" child holding the wrapper and driver, with the wrapper's `NestedFilter` pointing at the reverb and the driver's `BlendWeight` targeting the wrapper's weight.